When a calendar item's body holds a full Teams, Zoom, Webex or Google Meet invitation, the widget counts every link on that service's host as a meeting link. Teams invitations carry a meeting-options link next to the join link, and Zoom invitations carry a "find local number" link, so one meeting can look like two links of the same service. The user then gets a choice dialog they shouldn't need, or a settings page instead of the meeting. Only real join links, including personal meeting rooms, should count as meeting links; every other link should be treated as unrelated.

Right now the service classification in the main form looks only at the link's host. Anything on the Teams hosts is Teams, anything under the Zoom domain is Zoom, and the same goes for Webex and Meet. That works for the short sample strings the tests use, but it breaks on real Outlook plain-text bodies. A real Teams invitation has the join link and a meeting-options link on the same host. A Zoom invitation adds a local dial-in lookup link on the same subdomain as the join link. A Meet invitation can carry a help/lookup link. Each of these extra links gets the service type, so a single meeting shows up as several candidate links, and the auto-open or choice dialog logic sees more choices than really exist.

The fix I want is to recognise join links by their path as well as their host. Teams counts when the path is the meetup-join form or the newer personal meet form, and the consumer Teams host counts only for its meet form. Zoom counts for its join path and its personal-room path. Webex counts for the join page that carries a meeting id in the query, and for personal rooms. Meet counts only when the path is exactly the three-four-three letter code. Everything else on those hosts falls through to Unknown, the same way unrelated links already do.

I could have tried other approaches. Matching on the anchor text is fragile, because Outlook localises it and organisers edit it. Taking only the first link per service would depend on link order, which I don't control. A blocklist of known non-join paths would need updating every time a vendor adds a help page. An allowlist of join path shapes is short, easy to read, and fails safe: a link I don't recognise becomes Unknown and is not opened as a meeting. I'll put a comment above the checks saying only join links qualify.

There are a few details to get right. I lowercase the absolute path before comparing, so mixed case in the path doesn't matter. The Webex meeting-id check reads the raw query, so it stays case-sensitive on that parameter name. The Meet pattern has to be anchored at both ends so that the lookup path and longer paths don't match. The existing subdomain-aware host check stays, so regional Zoom subdomains still count. Links on unrelated hosts, like the download and info links in a Teams invitation, were already Unknown, and they stay that way.

For tests, the body-parsing test should use realistic invitation text instead of bare samples. Each link gets an expected type in order: the Teams join link, then the download, web-join, info and options links as Unknown, then Zoom join and local-number links, then the Webex join link, the personal room and the site call-in page, then the Meet code and lookup links, then the consumer and personal Teams links and a Zoom personal room. Unknown links still have to come back in the list, so the indexes and anchor text assertions need to shift to match. The no-brackets case stays empty.

The dialog test should include the Zoom local-number link in the item that has two links. That checks a non-join link on a meeting host doesn't add an extra entry to the choice dialog. I still need to look at how the dialog builds its entries from the service types, to be sure Unknown links are left out there.